The editor can copy and paste whole channel rows, but not individual frames. Users want to select one or more frames in the grid, copy them, and paste them elsewhere. The pasted cells must keep their positions relative to each other. The copied content must stay as it was when copied, even if the source cells are edited afterwards.

The clipboard models in this file only describe channel rows: a content entry holds a channel and its row index, and the collection records a StartRowIndex. Nothing can describe a set of frames taken from a grid selection. To cover that, I am adding a frame counterpart. Each entry holds a FrameModel plus its row and column index. The collection is a List of those entries, with StartRowIndex and StartColumnIndex so a paste can shift everything relative to the target cell. Both classes are marked [Serializable], so they can probably go through the system clipboard the way the channel types probably do.

The main trap is aliasing. If an entry keeps a reference to the live frame, later edits leak into the clipboard. So the constructor copies the frame through FrameModel's copy constructor, which I still need to check covers Name, RepeatTimes and both intervals. A test should build the content, then mutate the source frame's name, repeat times and intervals, and assert that the stored copy keeps the original values. The same test should check that the channel content's frames are unaffected by later edits to the source channel, including an added frame.